The overlay-drawing block in the node icon code uses unclear local names like size, size2, ico and icon2, so it is hard to tell which icon and size belong to the small image and which to the large one. Behaviour should stay exactly the same.

When an overlay file exists, the block builds one Size from e.SmallIconSize and another fixed at 0x30 (48 pixels, as the comment says). It loads the overlay file as an Icon at each size and passes each to ImageHelper.SetOverlay for smallImage and largeImage. The logic works, but size versus size2 and ico versus icon2 hide which pairing is which. That makes it easy to mix up the small and large variants when editing later.

I'll rename them to smallSize, largeSize, smallOverlay and largeOverlay so each name states its target image. This is a pure rename with no change to values, call order or arguments, and everything stays within this block. The icons are still not disposed here. Whether SetOverlay keeps a reference to them is worth a separate look, but it is not part of this change. There is nothing new to test beyond the existing overlay behaviour. If checked at all, a test would confirm that the small and large images still get overlays at e.SmallIconSize and 48 pixels.